When an ODT paragraph holds a frame or text box with its own paragraph, that inner text is spliced into the surrounding sentence, and it is also read again as its own paragraph. Search results and extracted text come out garbled and duplicated. Each paragraph should appear once, on its own line.

The inline walk that builds a paragraph's sentence appends text nodes. It recurses into child elements that are not ignored, skips only text:note, and handles text:s spacing. A text:p or text:h nested inside draw:frame/draw:text-box is not skipped, so its text is concatenated into the outer paragraph. The outer loop probably visits every paragraph element as well, as the existing note comment says, so the inner paragraph is then emitted a second time. I extend the note skip to text:p and text:h. That lets the outer loop emit the nested paragraph once, as its own line. I prefer this to blacklisting draw elements, because paragraphs can nest in other containers too.

Cached extraction results hold the old text, so the settings version in DocumentExtractionCache has to go up. A test should pin that outer text with a framed inner paragraph yields "outer end\ninner\n".